The room-data array and its export subclass still work with the legacy DrxRoomData type, while room entries are now meant to be PrilavelRoomData from the Jalranix.PrilavelData namespace. As things stand, sort() drops anything that is not a DrxRoomData, and the element-collection loop skips such entries too. Rooms of the new type would therefore vanish from sorted lists and exports. DrxRoomDataArray should sort and collect PrilavelRoomData entries, and DrxRoomDataForExport should build on PrilavelRoomData, so room handling matches the rest of the area-calculation code.

Right now DrxRoomDataArray.sort() walks its entries, casts each to DrxRoomData, inserts the matches into a sorted string array keyed by Number, then calls removeAll and re-adds only the tags that cast back to DrxRoomData. The loop that appends Element values into a rooms collection works the same way. Anything of another type is silently dropped or skipped. The NFA formula array, the output managers, the UI selection code and DrxSubRoomData all create or expect PrilavelRoomData. So if this file keeps casting to DrxRoomData, sort() would probably wipe the array of those entries, since they would only cast if PrilavelRoomData happened to derive from DrxRoomData.

I could keep both casts or test against a shared base. But the surrounding code is switching over completely and DrxRoomDataForExport has to inherit from one concrete class. A straight retarget to PrilavelRoomData is the consistent choice. That means adding the Jalranix.PrilavelData using and updating the three casts. The export class then picks up Number, Element and any other members it relies on from PrilavelRoomData. Whether every member it uses exists there with the same meaning still needs a look. The sort() doc comment should name the new type as the one that survives removeAll.

A test should fill the array with PrilavelRoomData entries whose Number strings are out of order, plus one unrelated object. After sort() the rooms should come back in ascending order and the unrelated object should be gone. Entries with a null Element should be skipped during collection. A DrxRoomDataForExport instance should be accepted as a PrilavelRoomData.